The save-data login state is compared and assigned using a bare literal 2 in several places, such as deciding whether to upload saves, whether to log out of Facebook on a version mismatch, and whether to show the daily reminder. Nothing says that 2 means "logged in via Facebook", so the code is hard to read and easy to break. These checks should state that meaning explicitly, with no change in behavior.

GameDataManager compares or assigns `GameData.state` with the literal 2 in three places. `UploadData` uses it to gate saving and uploading. The low-version branch logs out of `Social.Provider.Facebook` when state isn't 2 or the DataID is missing or doesn't match. The new-account path resets the data and sets state to 2 next to the DataID. DailyManager's `OnDestroy` also checks `state != 2`. In every case the number stands for "this save belongs to a Facebook login". That only becomes clear from the logout call right beside one of the checks, so anyone reading a check on its own has to guess. I'll express the value through the `InterfaceType` enum's `Facebook` member, cast to int because `state` is an int field. I'm not retyping `state` itself, because it is probably serialized with the save data, and changing its type risks breaking existing saves.

This only holds if `InterfaceType.Facebook` actually equals 2. I need to confirm the enum's numeric value before relying on it, otherwise persisted saves would silently stop matching. Every use has to change together, including DailyManager, so no bare 2 is left behind to drift apart. A test should confirm that `(int)InterfaceType.Facebook` is 2. It should also confirm that a save with state 2 and a matching DataID still uploads and doesn't trigger the Facebook logout.